The degrees-to-radians helper in AngleMath, along with its sibling helpers, has an unreadable name. That makes the spiral and circle renderers hard to read and review. The helpers should have names that say what they do, and every caller should keep working and drawing exactly as before.

SpiralPatternRenderer walks 12 segments around Offset. For each segment it takes the current angle num, converts it through AngleMath.JNPJBLKGIAP, and offsets x by cosine times Radius and y by sine times Radius. It then advances num by num2 and computes the next point the same way. The helper's summary says it converts degrees to radians for Mathf.Cos and Mathf.Sin, and its body multiplies by Mathf.Deg2Rad, but the call sites give no hint of that. I'm renaming it to DegreesToRadians rather than inlining Mathf.Deg2Rad. The helper is shared with CircleRenderer, and one named entry point keeps the conversion in a single place.

This is a pure rename, so the vertex math, the winding order and the 12-step loop all stay the same. It only compiles if every caller moves together. That means the renderers, plus the other AngleMath helpers I'm renaming alongside it: GetDistance, used by VirtualJoystick, ToSliderValue, used by GameOptionOnOffSlider, and GetAngle. Anything else that still calls the old names needs a look. A test should check that DegreesToRadians(180) equals π and that the spiral vertices come out unchanged.